After a scripted play command such as hold, tilt or wait, the screen does not always show what that command's last frame changed, because the menu draws only at every other frame. Tests that read the screen right after a command then see stale buttons or textures. Every command should leave the screen current.

Today hold and wait call Engine.run for the given seconds and return an empty string. Tilt sets Input.acceleration and runs a single Engine.step before returning. Whatever the last frame changed may not be drawn yet, since the menu draws at every other frame. A test that does "click Continue" and then checks shows("box", ...) can read a screen that is one frame behind. The tilt case alone having its own extra step is a hint that one trailing frame is the fix, and that every command should get it the same way.

I'll add a small settle helper that runs one more Engine.frame and returns "", and make hold, tilt and wait all return through it. Tilt drops its own Engine.step and relies on settle. If the game has already quit (Engine.quit), I skip the frame rather than driving a dead engine. How click ends probably still needs a look. Tests should pin down that, right after a command, the screen lists what that command's last frame changed, for example the tutorial texture or a newly opened box.